When the server drops a session while a page is open, tapping an action such as Rebook closes the page and logs the user out, so they land back on the start screen and lose their place. Instead, the app should ask for the login again and keep the page open when that login succeeds.

Today, when a request finds the session gone, the common session-check path calls MobileClientService.ResetSession() and returns false, and the caller takes that as a reason to close the page. The BelA test pins that behaviour down: after the session times out, tapping Rebook ends on the "[Button] Log in" screen with "== obreRia" showing and no "mueller". I want that path to return the result of LoginWithModalView() instead, so a login dialog appears. Only a failed login then falls back to closing the page. That reuses the existing modal login rather than adding a separate recovery flow.

The BelA test changes with it. Tapping Rebook should now bring up a dialog with "[Button] Cancel". Typing user mueller and password 1234 should return to "== Rebook", which shows the page survives. The PpsA lost-session test needs the same rewrite, with Store overview as the page that stays. The cancel or failed-login branch probably deserves a test too.